Every network response handler compares the result of getErrorCode() against ErrorCode.SUCCESS through an explicit (int) cast. This suggests the error code has become a strongly typed value, and the comparison should reflect that. Response handlers for transmit info, foe positions and power info should check for success directly against the typed constant. They should keep behaving exactly as before on success and on failure.

Right now rGetTransmitInfo, rGetFoesPos and rGetPower each cast the ByteCode argument, call getErrorCode(), and compare the result to (int)ErrorCode.SUCCESS. Only on a match do they unserialize the body into Proto50401305, Proto50100157 or Proto50100163 and continue. The cast is there because getErrorCode() has been returning a plain int. ByteCode.getErrorCode() is probably changing elsewhere to return the ErrorCode enum. Once that happens, comparing an enum to an int no longer compiles without a cast, and the cast itself is noise. So I drop it and compare enum to enum. I'm not adding a cast on the other side, because that would keep the weak typing the broader change is trying to remove.

The success branches stay untouched. The failure path also stays the same: nothing happens when the code isn't SUCCESS. Other casts in this file, such as (int)GotoFoeFlagType.QUERY against proto.flag, involve protobuf int fields, not the error code, so they stay. I still need to look for every other caller of getErrorCode() in the project, since any remaining int comparison will break. A test should confirm that a SUCCESS response still reaches the notification path, for example that "sGetPowerInfo" is sent with the proto. It should also confirm that a non-success code skips unserialization.